The festival market's stock never renews. Once a stock has been made, it is saved with the profile and loaded back at every start, and a new one is only made when the list is empty. So the same goods stay on sale for days. The market should renew its stock once one of its restock hours of the day has passed since the stock was made, both across a restart and while the game keeps running. A stock made after the last restock hour should be kept, and older profiles should keep working.

Today `OnAfterLoaded` calls `GenerateItems` only when the player is current and `Items` is empty. `Deserialize` fills `Items` from the saved "s" array, so any saved stock suppresses generation for good. Nothing records when the stock was made, which means there is no way to tell whether a restock hour has passed. I'll keep a `stockTime`, set it in `GenerateItems`, and save it under "st" with `ToBinary`. It uses `DateTime.Now` rather than the Clocks time that `pendingTime` uses, because `RestockHours` are wall-clock hours. Profiles saved before this have no "st". For those I'll fall back to `_player.LastSave`, on the reasoning that the stock already existed by that save.

The check goes in a public `Restock` that generates when the list is empty or when, for some hour h in `RestockHours`, the time since h o'clock on the stock's date is at least one day if the stock was made at or after that hour, and at least zero otherwise. In words, the next h after the stock was made has arrived. This probably mirrors how `Player.IsTimeReachedOffline` counts from the last save, though I should confirm that. A stock made during hour h itself counts as made after h, so it waits for the next day's h.

I could have stored the next restock moment instead, or run a timer. Checking on load is simpler, though, and so is checking where the goods are shown: `UINewFestivalInterface` should call `Restock` before it fills its list, so a session running past a restock hour also renews. A test should edit a saved profile to hold a stock the market never makes, 99 wheat, first stamped a day ago, which must be replaced at the next start, then stamped now, which must be kept. That needs `CityPartsTests.EditProfile` opened to internal.